The Help/About test checks that the AboutBox appears, that its text starts with "DALVIREX" and that mailing adds a file to the outbox. It never checks the dialog's title bar, so a wrong or missing title would pass. The test should pin the title.

The About test registers a dialogs.Answer callback. The callback reads the richTextBox1 text into shown, clicks btnMail and returns true. After Menu("Help/About"), the test asserts that "AboutBox" is in dialogs.Seen, that shown starts with "DALVIREX", and that the outbox holds one more file. The form only exists while the callback runs, so anything about it has to be recorded inside the callback. I am declaring title next to shown and setting it from form.Text before the existing lookups.

I compare the title with Assert.Equal against the full string "About DALVIREX Configuration Editor", not a prefix or Contains check, because the point is to catch any drift in the caption. If the callback never runs, title stays null and the assertion fails with a clear message rather than a null-reference error. The device-link firmware test is being tightened at the same time, but that is a separate concern from this one.